The colour-space code that PDF image decoding and content-stream painting rely on is hard to read and maintain. Its members and shared instances have short, meaningless names: the component count, the converter getter, the decode-to-ARGB method, the colour-operand parser and the DeviceGray, DeviceRGB, DeviceCMYK and Pattern singletons. Callers have to read doc comments to learn what they are touching. I want every one of these to carry a name that says what it is, across every file that uses them. Nothing about rendering or decoding should change.

Right now the abstract ColorSpace2 exposes its component count as a property named x, its cached converter through a method named ia, and colour parsing through hz. The converter's decode method is ig, and the four shared spaces are the statics a, b, c and d. Each subclass in this file overrides x, and the converters override ig. The ICCBased, Indexed and tint-transform spaces reach their base or alternate spaces through ia and x. The doc comments say what each one means, but the call sites do not. For example, the ICCBased fallback that picks a device space by component count reads as a switch that assigns a, b or c. Nobody can review that without jumping to the declarations.

Nothing is broken in behaviour, so this is a pure rename. x becomes ComponentCount, ia becomes GetConverter, ig becomes TryDecodeToArgb and hz becomes TryParseColor. The statics become DeviceGray, DeviceRgb, DeviceCmyk and PatternSpace. The classes ii and ie become RgbColorSpace2 and CmykColorSpace2. PatternPaint's z becomes Space. On the defaults side, DecodeDefaults.b becomes SampleConverter, ColorSpaceDefaults.b becomes Rgb, and the wrapper's g becomes Inner. I am choosing names that match the doc comments, so the comments and the code say the same thing. I considered adding descriptive wrappers that forward to the old members and deprecating them later, but these are all internal. Keeping two names for one thing would only spread the confusion, so I rename in place and fix every caller in the same step.

Since the members are abstract or override, the rename has to be consistent across the whole hierarchy. If a subclass still overrides x or ig after the base renames them, it fails to compile. That failure is actually useful: the compiler finds every override I miss. The same holds for the callers in the image reader, which uses ig in its palette and per-pixel loops and reads ComponentCount and the converter when it sets up the unpacker. The content-stream operator handling also needs updating. It uses ColorSpace2.c to decide that a new CMYK space starts with K at 1, it uses a and b for the G/g/RG/rg operators, and it uses the paint's space to parse SC/SCN/sc/scn operands. Further callers in other files need the same treatment.

I deliberately leave some names alone in this pass, such as TintTransform.d and the function's ij evaluation method. They belong to the function type rather than the colour-space hierarchy, and they probably deserve their own rename after a look at their other users. The comment in the image reader that describes the direct RGB copy still refers to ColorSpaceDefaults.b. I should update it so it does not point at a name that no longer exists.

The edge cases to preserve are the existing fallbacks. When an ICCBased stream has no Alternate, or its Alternate's component count differs from N, it still falls back to gray, RGB or CMYK for N of 1, 3 or 4, and returns null otherwise. The tint converter still returns false with color 0 when the space is None or the alternate has no converter. Indexed still clamps the rounded index into the colour table. The 8-bit RGB fast path still triggers only for the shared RGB converter or a wrapper whose inner converter is that same instance, so reference identity on those statics matters and must not change.

Existing tests should pass unchanged, because only names change. A test worth pinning down covers ICCBased with N of 3 and a mismatched Alternate: it should decode exactly like DeviceRGB. Another covers the CS operator with DeviceCMYK: it should produce an initial paint with four components and the fourth at 1. A third covers an 8-bit RGB image with no Decode array: it should still take the direct-copy path and give identical pixels.